The tabular CUSUM chart setup sets the plot type of its two process-variable series through SPCPlotObj.PLOT_CUSUM, which probably does not resolve. The project should build again, and both CUSUM series should still be drawn by the plot the CUSUM examples style.

Right after setting the CUSUM control limits (a lower limit of -hvalue and a target of mean), the code sets the plotType of both processVariableData and processVariableData2 to SPCPlotObj.PLOT_CUSUM. That constant probably does not exist. The example files are moving to the same kind of existing names, such as SPCControlChartData.TABCUSUM_CHART and SPCChartObjects.CONTROL_LINE_VARIABLE. The CUSUM example also styles ProcessVariableData.BarPlot and ProcessVariableData2.BarPlot, casting them to SimpleLineMarkerPlot. So the object that actually draws these series is the bar-plot slot.

I could invent a dedicated CUSUM plot type, but the rest of the library would have to handle it. It is simpler to use ChartConstants.PLOT_TYPE_BAR, which matches how the example already handles the series. Both series must get the same value so the high-side and low-side sums render the same way. I still need to check that InitChart builds the BarPlot for this plot type, and that it is a SimpleLineMarkerPlot so the example's cast holds. A test should build a TABCUSUM chart and confirm that both series report the bar plot type and render without a cast failure.